Across the Ship class and related game scripts there are redundant explicit casts, such as int-to-float casts in arithmetic, ToString() on strings, `as Texture` on values that are already textures, and a stray double semicolon. They add noise and hide the real intent. Remove them without changing any behaviour.

In Ship, getShieldRegen and getEnergyRegen cast shipUpgrades[4] and shipUpgrades[3] to float before multiplying by shieldRegenBonus or energyRegenBonus. The bonus is already a float, probably, since the expression is added to 1.0f. So the integer upgrade count is promoted implicitly, and the result stays the same: the documented 4.8 × 1.66 and 6 × 2.2 figures hold. That only works if the bonus fields really are float, which I should confirm before dropping the casts.

The same cleanup runs through the other scripts. Mathf.Repeat gets level without a cast. One cast per division is kept, so Screen.height/Screen.width still divides as float and not as int. `as Texture` is dropped on GUIStyle backgrounds. ToString() is dropped on string names. The `(int)` cast on nProjectiles goes only if that field is already int, which needs checking, as does whether icons[0] is typed as Texture. The double semicolon is also removed. No test is needed beyond checking that regen values and the letterbox ratio are unchanged.